The UI tests drive modal dialogs in two different ways. One is a registry of per-form-type handlers. The other is a scattered set of control-lookup helpers in the report tests. Tests that open dialogs should read and behave consistently, with one place that answers dialogs and reports any dialog a test did not expect.

Right now this file uses `ModalAnswers` in two ways. The smoke test that instantiates every `Form` and `UserControl` uses it bare, to swallow any dialog that pops up. The test that runs all 13 report templates ends by asserting `answers.Unexpected` is empty. Other test files chain `.On<T>` handlers keyed by form type. They also borrow `ReportTests.Find`, `AllControls` and `InvokeHandler`, so lookup helpers live in one test class and are reused by the others.

I'm folding all of this into `FormDriver`, which already exposes `Get`. It takes handlers in the order the dialogs should appear, instead of keying them by type. It also carries the `Find`, `Click`, `AllControls` and `Invoke` helpers, so the other files stop reaching into `ReportTests`. In the smoke test, the driver is given a handler that returns `DialogResult.Cancel` for whatever dialog appears; probably that lambda needs to be applied to every dialog, not just the first. The template test should still fail if any dialog opens unexpectedly, so it asserts `driver.Seen` is empty.